The EFA XML response handlers all read the element path they are currently inside through an inherited field named `asq`. The name says nothing, so every tariff, departure and geo-object handler is harder to read and review than it should be. Wanted: the current-path field has a descriptive name everywhere it is used. Matching, value capture and error logging stay exactly as they are. The tariff region handler should read clearly as "if the current path equals this XPath, do that." Parsing behaviour must not change.

This tariff region handler builds `GISTariffRegion` objects while the XML streams past. In StartElement it calls the base first. Then, if the path equals /efa/tariffScope/tariffRegions/tariffRegion, it creates a fresh region. In EndElement it compares the same path against the region path and its type, id, key and layer children. It adds the region or copies `_innerText` into the matching property. A null region is caught, and the path and inner text are logged. The base EndElement always runs afterwards. All of this depends on the inherited path string, whose name `asq` tells a reader nothing.

I'm renaming the field to `_currentPath` in the base handler and changing every use at once. Because it is a shared field, renaming it in the base alone would break every subclass. So the product-instance, departure and geo-object handlers change along with this one, and probably further handlers I still need to find. Wrapping the field in a property would leave both names alive and keep the confusion, so a straight rename is the better choice. The comparisons stay the same Equals and StartsWith calls on the same path strings, so matching cannot drift. One comment in the product-instance handler names the field and needs its text updated too. A search of the whole project for leftover `asq` references, including any in comments, is worth doing.

Edge cases carry over unchanged. A child element outside a tariffRegion still hits a null region, gets logged, and then the base call still runs. A region missing some children is still added with default values. A test should feed a tariffScope response containing two regions. It should check that each region gets its own type, id, key and layer values. It should also check that a stray child element before any region is logged rather than thrown. The same list should come back before and after the rename.